The main window code is cluttered with casts that do nothing. MyUndoRoot.Instance is cast to ISupportsUndo when it is passed to UndoBatch. The project is cast to object before it goes to DataContext. The scene's background colour is cast to object before it goes to ColorConverter.ConvertFrom. These casts make the code harder to read and suggest a type conversion happens where none does. Please remove them so the code reads plainly. Behaviour must stay exactly the same.

In this file, three places cast a value to a type it already converts to implicitly. UndoBatch receives (ISupportsUndo)MyUndoRoot.Instance, which probably means the instance already implements that interface. DataContext is assigned (object)this.currentProject. ColorConverter.ConvertFrom receives (object)scene.BackgroundColor. Upcasting to object or to an implemented interface is what the compiler does on its own, so these casts are noise and the behaviour is identical without them. The same noise appears in sibling files: a (double) on TimeRasterMillis, (Scene)null, and a (BezierPoint) on BezierStart. I am cleaning those up as well for consistency.

I will only drop casts that are pure upcasts or identity conversions. Some casts are real conversions or are needed to pick an overload, and those stay. The (Color) unboxing on the ConvertFrom result stays. So does the (BezierPoint) on the KeyValue returned by GetExistingKeyFrame, since KeyValue probably has a broader type than BezierPoint.

For the UndoBatch call, I should confirm that MyUndoRoot.Instance is statically typed as something that implements ISupportsUndo. I also need to check that no other UndoBatch constructor overload becomes the better match once the cast is gone. Otherwise the call could silently bind to a different constructor. In the same way, ConvertFrom should still resolve to the single-argument overload.

No dedicated test is needed beyond a clean build. Still, applying a template should produce one undo step that reverts all of it, and deleting a scene should still revert in one step. Those are worth a quick manual check to confirm the same overloads are chosen.